Documents opened in the Mini and ER homes, and risk assessment sheets fetched by material id with an SDS format, end up with a null external URL. They cannot be downloaded or shown. These modes should get the same download URL as the other document modes.

The URL builder in the chemicals manager switches on the mode. Any mode not listed leaves Result null, so the caller stores a null ExternalUrl. Smart_Mini, Smart_Er, RiskAssessment and MaterialByMaterialIdWithSdsFormat have no case, so those documents fall through to null. The index-to-mode mapping now routes index 3 to Smart_Mini, 4 to Smart_Er and 2 to RiskAssessment, which makes the gap reachable from the home screens. I'm grouping these four modes as stacked cases that set Result to URL1, the plain download form. I'm not giving them their own MtT-style branch like BreakDown, because they need nothing beyond the document id and the cn, ln and msdsFormat query parameters.

The test sets AppContext.Mode to Smart_Mini and calls GetCorrectDocumentAsync twice. One call relies on the ambient mode, and the other passes MaterialByMaterialIdWithSdsFormat explicitly, since that mode arrives as a parameter. It then asserts both ExternalUrls end with the DocumentService Download path, including the expected document id and query string. Smart_Er and RiskAssessment are not exercised directly. They share the same case body, so I'll probably trust that.